The unit loader test checks the saved pack's access type, activation state, default language, identifier and description culture, but never the owner company. A pack saved under the wrong company would still pass. The test should confirm the owner company is the one passed in.

In UnitLoaderTests, the test calls UnitLoader.LoadUnitOfMeasurementPack with "Pack", "it", "C1", a unit list and a StringWriter, and asserts that it returns true. It then reads the saved pack with SavedPack() and compares one joined string of AccessType, ActivationState, DefaultLanguage, UniqueIdentifier and the single description culture against "Restricted Active en 1 it". The "C1" argument is passed in but never checked on the result. That leaves a gap: if the loader dropped or swapped the company code, this test would not notice.

The fix is to put pack.OwnerCompanyCode at the front of the interpolated string and to expect "C1 Restricted Active en 1 it". This keeps the existing style of one combined assertion rather than adding a separate Assert.Equal. The second assertion, on the unit symbols, descriptions, references and cultures, stays as it is. No production code changes, because the loader probably already sets the owner company correctly. If it does not, the test will now fail and show it.